Queries and saves that key on the trip date currently take that date by parsing the date picker's displayed text. That parsing depends on the machine's culture and the picker's format, so a bad or ambiguous parse yields the wrong date or an exception. Lookups and saves should use the date the user actually picked.

Here the select on PCSNP_THPUMPPRDETAIL binds @TH_Date with Convert.ToDateTime(dateTrip.Text). That turns the picker's formatted display string back into a DateTime using the current culture. If the format and culture disagree, for example day/month ordering or a custom format, the result is either a FormatException or a silently wrong date. A wrong date means the TH_Date equality filter matches no rows, or the wrong rows. Since dateTrip is a picker, its Value already holds the DateTime. Taking dateTrip.Value.Date removes the string round-trip entirely. Taking .Date strips any time component, so an exact-equality comparison on TH_Date isn't thrown off by the time of day.

The same pattern appears in the sibling forms, in both selects and stored-procedure or insert/update parameters. I'm changing them all together so saving and reloading agree on the same date value. A test should set the picker to a date whose day and month can be confused and confirm that the saved row is found again.